The stapled OCSP check on HTTPS requests reads only the status inside the stapled response. It never confirms that the response covers the server's own certificate, comes from that certificate's issuer or a responder the issuer certified, or is still current. Such responses should be reported as Invalid.

Today `OnOcspStatusCallback` fetches the stapled bytes through `_sslWrapper.SslGetTlsextStatusOcspResp` and hands only those bytes and `_log` to `OcspStapledResponseValidator.ValidateOcspStapledResponse`. With nothing else to go on, the validator takes the cert status of the first single response as the answer. It cannot compare the CertID against the leaf, check the signature against the issuer, or look at ThisUpdate and NextUpdate. The fix has to start at this call site: the validator now takes the certificate and issuer PEMs, so I pass `_sslCertificateChain.GetValueOrDefault(0)` and `GetValueOrDefault(1)`.

I use `GetValueOrDefault` so a short chain does not fail at this line. A missing issuer then arrives as null, and I still need to confirm that the validator's catch turns that into Invalid rather than an exception. I should also check that `_sslCertificateChain` is already filled in when the OCSP callback runs. Otherwise every response would fail the binding check.

Tests should cover these cases:
- A matching, issuer-signed, current response gives its real status.
- A response for another serial gives Invalid.
- A response signed by the wrong key gives Invalid.
- An expired response gives Invalid.
- A response from a delegated responder certified by the issuer is accepted.
- A chain with only one certificate gives Invalid without throwing.